The mission view shows the wrong background for assist missions, because the assist background is never switched on or off with the other mission backgrounds. It can also throw when no diplomacy relation exists with the flight's source player. Assist missions should display their own background, and missions with no known relation should render without errors.

The background selection in MissionView2 switches each mission background GameObject with `SetActive(_xBack == gameObject)`, so exactly the chosen one stays visible. `_assistBack` is not in that set. Once the assist case picks it, it probably either never gets shown or stays visible on top of later missions, depending on its prefab state. Adding it to the same toggle sequence, next to `_espionageBack` and `_supportBack`, fixes this without changing how the rest works. I still need to check that `_assistBack` is assigned in the inspector, or `SetActive` will throw on null.

Further down, the username text calls `getRelation(FlightSourceUsername, PlayerType.USER).relationship` directly. When there is no relation with that user, `getRelation` probably returns null, which crashes the view. I'm using null-conditional access so a missing relation just fails the UNION comparison and falls through to the next branch, instead of adding a separate null check. A test should cover an assist mission showing only the assist background, and a mission from a player with no relation rendering without an exception.